The shared helpers can hash a file with MD5 but have no SHA-1 equivalent, so the app cannot offer a SHA-1 digest of a file. Add SHA-1 file hashing that behaves like the MD5 helper, so SHA-1 results display and compare consistently.

The common module already has an MD5 file helper. It returns lowercase hex and an empty string when anything goes wrong, and BytesToString turns a hash byte array into text. Nothing there computes SHA-1 of a file. The fix is a sibling function that follows the same contract. It opens the path read-only with FileMode.Open and passes the stream to SHA1CryptoServiceProvider.ComputeHash rather than reading the whole file into memory, so large files are fine. It reuses BytesToString and lowercases the result. It returns "" on any exception, so callers written against the MD5 helper can treat both the same way. I keep the MD5-style layout and do not write a generic hashing routine, because the rest of the module is written that way.

On failure, such as a missing path, a locked file or a directory, the caller sees "" and no exception. The form code that should offer SHA-1 still needs a look to wire this in. Tests should check the published SHA-1 digests of an empty file and of a short known text. They should confirm the output is lowercase and 40 hex characters long, and that a nonexistent path returns an empty string.